The employee panel has no test. When a player clicks an employee, the panel should open for that employee and show how tired they are. From the panel the player can change the employee's job and buy effectiveness. The job change has to show on the employee on screen, the stored employee record has to match it, and the purchase has to cost money. I want a test that covers the whole flow so it doesn't quietly break.

The panel writes its choices to globals such as VariablesGlobales.FuncionEmpleado and the employee table. The IApersonaje instance has to pick those up. In PasoEmpleado I check whether VariablesGlobales.actualizaempleado equals this IdEmpleado. If it does, I call a small ActualizaEmpleado. That method clears the flag, copies the function into the instance and into empleados[id, 3], reloads the effectiveness fields from columns 4, 11, 13, 15 and 17, and reapplies the attributes. Having the character poll a flag fits the existing CompruebaMenuEmpleado pattern. The panel doesn't need to know which GameObject the employee is. Clearing the flag first means each employee updates only once per request.

The test loads level 1 and finds an employee. It gets their id by matching "EM" plus the four-digit number from empleados[i, 0] against the start of the object's name. It clicks the employee and follows the OnMouseDown trace. Then it checks that mododejuego is 13, that IdEmpleadoActual is the id, and that empleados[id, 6] equals DIA - empleados[id, 7] - 1, which is probably the tiredness value. Next it triggers AumentaFuncionEmpleado. It asserts the employee's funcion changed and matches column 3. Last it triggers CompraEficaciaEmpleado and asserts the money drops by exactly costeeficaciaempleadoactual, then checks there were no errors.